Several methods that build ranking documents for this external interface name their main result object `x`. These are the organization ranking built from child events, the per-athlete ranking, and the placing-table ranking. In long loop bodies full of detail keys and state handling, a one-letter name makes it hard to see which object is being filled in and added to the document. Please give that object a clear, descriptive name in each of these places. The generated ranking documents must stay exactly the same: the same keys, values, ranks and order.

Each of the three methods creates a `RankingResult` in a loop. Each fills in participant type and id, rank, rank order and a `Details` dictionary, then adds it to the document being built. The document is `rankingDoc` in the first method and `r` in the other two. Throughout, the local is called `x`. In the child-event method this is the worst case: `x.Details.Add` appears for participant id, participant type, points, performance and rank keys, nested inside a switch over `EntryState`. A reader has to scroll back up to remember what `x` is.

The fix is a straight rename of that local to a name that says what it holds. I am choosing `rankingResult` because it matches the type name and fits the other names around it, such as `countedEntries`, `rejectedEntries` and `pointsCounted`. I considered shorter names like `result` or `res`. But `result` is easy to confuse with the `Result` property set on the same object, for example `rankingResult.Result = pointsCounted.ToString(...)`. A line like `result.Result = ...` would read badly. I am also not renaming `r` or `rankingDoc` in this pass. That would widen the change, and `rankingDoc` is already clear.

I have to check each scope for collisions. In the athlete method the new local sits inside a `while (entryItem.MoveNext())` loop next to `entry`. The lambda there uses `er`, and the `Details` initializer only reads `entry`. In the placing-table method the lambdas use `s` and `c`, and the loop variable is `entryItem`. In the child-event method the inner variables are `child`, `counted` and `i`. None of these is called `rankingResult`. I will still let the compiler confirm that no other local, field or parameter with that name is shadowed or clashes in these methods. A clash would be a compile error, not a silent change.

This has to be a pure rename. Every property assignment keeps its exact right-hand side. That includes the `Roundrank` check with `pointsCounted > 0` that decides between a rank string and an empty string. It also includes the `RankIsEqual` expressions: one uses `> 1` over the round's entries and the other uses `!= 1` over `ptOriginal.PlacingTableEntries`. The `Count_Rank_`/`Points_Rank_` loop from 1 to `numRanks` stays, and so does the `Details` initializer with the `EVENT` and `DATE` keys. Any mapping or formatting quirks I notice while reading are out of scope for this rename. If they need attention, they belong in a separate, behaviour-changing change with its own review. Mixing them in here would hide them.

Nothing else should need to change. The variable is local to each method, so no callers, interfaces or serialized names depend on it. The comments that explain detail-key numbering and fail-state handling describe behaviour, not the variable name, so they stay as they are.

A test should pin down that the output is identical. The best check compares the ranking documents produced by these three paths, for a representative competition, before and after the rename. It should cover the exact `Details` keys and values, including the case where a child event has no counted entry and keys jump from `_1` to `_3`. It should also cover the fail-state performances, tied ranks and `RankIsEqual`, `RankOrder`, and the `Count_Rank_`/`Points_Rank_` pairs. If such characterisation tests do not already exist, adding them now gives a safety net for this and any later cleanup of these methods.